Some local names in the equipment deck read misleadingly. The cooldown label on the head icon is still called `shortCooldown`. The flag that decides whether it shows is called `stocked`, which suggests equipment stock rather than "the alternate icon's cooldown text is visible". The head's anchor box during the swap animation is named "greeter". Anyone reading the deck has to work out what these names mean. The names should say what each value is. Nothing on screen should change: same label, same show and hide timing, same swap motion.

The deck builds a label under the head icon, `icons[0]`, using `NewLabel` with `main.cooldownText` as the template. The local is `shortCooldown`. It sets the anchors, font size, bold style and centred alignment, adds `CondensedText`, hides the label, and stores it in the `cooldown` field. Each update computes `stocked` as: `alternate.cooldownText` exists, it is active, and the head has a texture. That bool toggles the label and copies the text across. During the swap, `IconBox(0, ...)` returns `greeterMin` and `greeterMax`, and the growing icon's anchors are lerped from those toward (0,0) and (1,1).

The logic is fine. Only the names mislead. `stocked` describes no stock at all. It is exactly "the head shows a cooldown", so I'll call it `showsCooldown`. The box from `IconBox(0, ...)` is the head's box, and the comment above it already says "head's box", so `headMin` and `headMax` match the comment. The "short" prefix on the label hints at a second, longer variant. The field it lands in is just `cooldown`, so a plain `label` is enough inside the setup block. I could have renamed the field instead, but `cooldown` is probably used elsewhere in the class. Keeping the rename local limits the blast radius.

I'm keeping every expression identical and only substituting names. That means the same conditions, the same `SetActive(false)` at construction, the same text-equality guard and the same lerp arguments. Two edge cases stay as they are: a null `shown` still yields false through the Unity bool conversion, and a missing head texture still hides the label. The same naming clean-up runs through other files in this pass. One renames `laidOutFont` to `laidOutFontSize` and `text` to `textWidth`. Another renames `grabX` to `firstLeft` and `middleShift` to `firstShift`, and there `rowBand` changes from `76f / unit` to `(SlotSize + Gap) / unit`. The comment there says that sum is 76, so that should be behaviour-neutral too.

Since nothing observable changes, a test should pin down existing behaviour. The head label is hidden until the alternate cooldown text is active and the head has a texture. It then mirrors that text. The growing icon's anchors start at the head's box and end at full slot.